The database tests and the grid tests each build their own starting state. Each class has a private helper that seeds the anbar groups and opens the main window, and they differ: one seeds a single group 3 "Work", the other seeds 1 "Friends" and 2 "Work". Both classes also repeat the same three clipboard pastes of names, family names and mobiles.

The two suites should start from one shared fixture and one shared set of sample customers. That way their expectations line up, and a change to the setup happens in one place.

Right now DatabaseTests has a private StartWithGroup. It inserts anbar row 3 "Work", calls Start, and picks ComboBox1 index 0. GridTests has its own private StartWithGroups, which inserts 1 "Friends" and 2 "Work" and picks index 1. Both suites then paste Ali/Sara, Ahmadi/Karimi and two mobiles through Button1–Button3. The grid test that blanks columns uses short mobiles ("0912", "0935") instead. The duplication means the saved-customer expectations in DatabaseTests say group code 3, while the grid expectations say 2, for what is really the same scenario.

I'll move StartWithGroups into the ProgramTest base class as a protected function, keeping the two-group version with Work chosen. I prefer it over the single-group one because it also checks that the right group is taken from a combo with more than one entry. Next to it I'll add a protected PasteTwoCustomers that does the three pastes with the full 11-digit mobiles. Both classes then drop their private helpers.

Some expectations have to follow. In the save test, the stored rows become group 2 Work. The backup test should now find both "1|Friends" and "2|Work" in the backup's anbar table. In GridTests, the blanking test's expected rows carry the full mobiles. The test that stops at an already-stored number only needs the new start call, because it pastes its own three names. The backup test still has to show the copy matches the main file. The message texts don't change.